Several screens expect helpers from the shared data library that it does not provide. The access control wizard has no way to save a door in one step: its entry and exit devices, door sensor, lock open time and alarm delay. The custom fields screen holds field types as numbers and cannot add a field that way, nor give users a place to store the new field's value. Screens also cannot follow a right-to-left language. Until these exist, those screens cannot be built or used. The library needs to cover all of them.

The library already reads devices by ID and has routines such as the default schedule switch, plus a string-typed way to insert a field customization. What it lacks is anything the wizard, the custom fields screen and the layout code can call for the jobs they now need. I am adding thin static helpers next to the existing ones, built on clsCommon.SQLUpdateCommand and Params like the code around them, rather than putting SQL into each screen.

For the door, UpdateDoorSimpleAccessControlSettings sets DeviceID from the entry device as an integer through clsCommon.ToInt, and IIDEntryDevice to the same ID as text. DoorSensor, LockOpenDuration and AlarmDelay are stored as given, with null turned into an empty string. A slave reader row in doorslavereader is added only when the door update worked and both the exit device ID and the reader name are not blank. With no exit device, or a blank name, only the door is updated. The two statements are not run together as one unit, so a false return can come after the door row has already changed. That is worth checking against how the wizard reports errors.

For custom fields I add an overload of InsertFieldCustomization that takes the type as an int and passes its string form to the existing version, so the stored value does not change. InsertFieldCustomizationAlterUserTable adds a nullable TEXT column named Custom_ plus the field ID to userinfo. It refuses an ID that parses to zero or less, so a failed insert does not produce a bad column. The type argument is not used yet: every custom field gets a text column. RegisterLocalizationSource sets an element's FlowDirection from IsRightToLeftLanguage(), so each screen follows the chosen language with one call.

Alongside this, a settings screen moves to a small grid helper for the focused row and to a header template from TreeViewHelpers. Other callers probably need the same check. Tests should pin down the following. A door with no exit device or a blank reader name updates only the door. A failed door update adds no reader row. A field ID of zero or one that will not parse returns false. The int overload stores the same type text as the string version.